In the Bridge character's `CanAbilityBeActivated` check, the local variable names contradict what they hold. The cell one step ahead is stored in a variable named for two tiles ahead, and the reverse is also true. The falling-floor flag is named as if it were about floor underneath. The doc comment even admits the names are swapped. Anyone reading or changing this rule is likely to misread it. The names should say what each value means, and the activation behaviour must stay exactly the same.

Today the method computes `rotationController.forward + currentGridLocation` into `twoTilesAheadLocation` and checks it for emptiness. It computes `forward * 2 + currentGridLocation` into `tileAheadLocation`, checks that it is not empty, and also passes it to the falling-floor check. A boolean named `isFloorUnderneath` is true when either the current cell or that two-ahead cell is a falling floor. The method returns true only when that flag is false. The logic matches the summary, which says an empty cell is needed ahead, a non-empty cell two ahead, and no falling floor here or two ahead. Only the names are wrong, and the summary carries a note apologising for them.

I'm swapping the two location names so each matches its offset. `isTileAheadNotEmpty` becomes `isTwoTilesAheadNotEmpty`, and `isFloorUnderneath` becomes `isFallingFloorAtEitherEnd`. The falling-floor call then has to reference `twoTilesAheadLocation`, because that now names the forward*2 cell. This part needs care. If I kept the call on `tileAheadLocation`, it would quietly move the check to the adjacent cell and change gameplay. I'll also drop the apologetic clause from the summary, since it would no longer be true.

This is a rename only. The offsets, the `== false` negations and the final conjunction stay the same. The `out FallTrigger ft` reuse is also unchanged. A test should pin down behaviour that the rename must not alter. Activation should fail when the two-ahead cell is a falling floor and succeed when only the adjacent empty cell would be one. It should also fail when the current cell is a falling floor.